The captain pack is spelled "CAPTION" throughout the code: in the language strings, the GameManager product identifiers, the store labels, the Fortumo handling and the tests. It should be spelled "captain" everywhere so the naming matches what the pack is and stops confusing anyone who reads or extends the purchase code.

When the selected category is "captain", GamePlayController shows its unlock prompt using `_myLanguage.UNLOCK_ALL_CAPTION_PACK`. The text of that string already reads "captain pack", so players see the right wording. The error is only in the identifiers. The same misspelling also appears in `CAPTION`, `UNLOCK_CAPTION_PACK` and `GameManager.UNLOCK_CAPTION_PACK`, which FortumoStore, GameStoreScreenCtrl and StoreTests use between them. Fixing one place alone would break the build, so I am renaming the Language fields and the GameManager constant and updating every reference in the same pass.

This is a pure rename. Strings the player sees stay the same, such as "Captain" and "Unlock captain pack". I still need to check what value the GameManager constant holds, because it is probably a store product ID. If that value contains "caption", changing it would break purchases and restores, so I leave the value alone. Translated Language subclasses probably override these fields and need the same rename. The existing StoreTests, which buy each pack and check that StrikerPack greys out after a captain purchase, should keep passing once they use the new name.